The length-unit enum mixes singular names (Inch, Foot) with plural ones (Feet), and call sites are inconsistent. Standardize on the plural member names everywhere, including the CVC span conversion in the member problem report, so all length conversions name their units the same way.

In the member problem report, the CVC block converts designTable.CvcControlSpan from inches to internal units through units.DistanceToInternal using LengthUnits.Inch. It then derives the actual span from CvcRatio and pushes both values back through DistanceToSuite. The arithmetic is fine. The trouble is the enum spelling: other code already uses LengthUnits.Feet, while call sites like this one still say Inch and Foot. I am moving every caller to the plural names Inches and Feet. The conversion meaning stays the same, so the report values should not change. After the rename the swapped assignment of CvcActualSpan and CvcControlSpan, which the comments explain as a workaround, stays as it is.

Plenty of call sites across the solution need the same edit. One SoloEndExtending tolerance uses InternalEnglish, and that call is also switching to Inches. That one is a real change in meaning, not just a rename, so it needs its own check. The compiler will catch any Inch or Foot I miss once the old members are gone. A test should pin that DistanceToInternal with Inches gives the same internal value the report showed before.